Two editor problems need fixing. First, if I cycle through road variants with the keypad plus key and then switch to Decorator Mode, tapping a road does not reliably place the chosen coin or pickup. Decorating should behave the same no matter which road variant was selected before. Second, levels that contain checkpoints cause errors in the editor and when test-playing from it. Saving, reloading and test-driving such a level and returning to the editor should all work without engine errors.

For decorations, `InputView` sets up Decorator Mode by clearing the selected coins and items, filtering to `RoadCategories.Decorations`, and dispatching `PieceChanged` with `filteredItems[0]`. It never resets `roadVariant`. The variant picked earlier with KeypadPlus therefore carries into decoration mode, where it probably picks the wrong entry or one that does not exist. Clamping the variant wherever it is used would spread the fix across several places. Resetting `roadVariant` to 0 at the point where the decoration filter is applied keeps the mode switch self-contained. The existing theory gets a variant parameter. Pressing plus seven times before entering Decorator Mode must still place a Coin and leave "Coin Count: 3".

The checkpoint failures look like injection gaps. The comment in `LevelTestContext` says the car's views inject `ILevelModel` and its siblings. Checkpoints need those too, and probably `IApplicationLogger`, which that context does not bind. I'll add a singleton `ApplicationLogger` binding there. The editor context instantiates the same checkpoint pieces when a level is loaded. So `LevelEditorContext` needs `IVehicleModel`, `ILevelModel`, `IGameModel` and `IApplicationLogger` bound as singletons, plus the `Assets.Scripts.Model` import. I still need to confirm no other piece injects something unbound.

The existing test-play test starts from a blank editor with 8 pieces, which probably has no checkpoints, so it never hit this. I'll load level "1" first and expect 16 pieces both in test mode and after tapping ExitButton back to the editor. The test already requires that `Engine.Errors` is empty. The save/reload test that compares CheckPoint counts against `cpc` should also assert that `Engine.Errors` is empty, so an injection failure there can't pass silently.